The VAT display code in the cash register is hard to follow because of cryptic names. In the method that reads the price from textBoxDisplay3 and fills DPHinfo and DphLabel, the local price is called CPNV, which says nothing about what it holds. Along the same lines, the Item constructor takes pom1 to pom4, and several XML docs list a VAT option named SAZBA_NE/DPHNE that does not match the NUL value used in code. Names and docs should say what the values mean, with no change in behaviour.

The method parses textBoxDisplay3.Text with Double.Parse into a local called CPNV. When settingsUSE.DPHPLUS is set, it multiplies that value by 1.21, 1.15 or 1.10 for DPH21, DPH15 or DPH10, because the entered price is net. It then writes the rate caption to DPHinfo and the VAT portion, value minus value divided by the rate, to DphLabel formatted as "{0:0.00} Kč". After the optional multiplication the variable always holds a price including VAT. The name CPNV conveys none of this, so cenaDPH fits. I am choosing a plain rename over a bigger cleanup such as merging the three switch arms into a rate table. A rename keeps the arithmetic identical, which matters in code that produces money figures.

The same unclear naming shows up nearby, so I am fixing it together. The Item constructor's pom1 to pom4 become nazev, popisDPH, cena and castkaDPH. Its summary already gives that order as name, VAT caption, price, VAT amount, so the new names match it. Any callers that use named arguments would need updating, so that still needs a look. The sazba parameter docs on Zmenit, CreateTlacitko and SpravaTlacitka list SAZBA_NE and DPHNE, but the code switches on EASY.DPH.NUL. I am changing those docs to say NUL.

Edge cases stay as they are. Double.Parse still follows the current culture, and NUL still clears DPHinfo. A test should pin the existing outputs. With DPHPLUS on and an entered 100 at DPH21, DphLabel should show 21.00 Kč. With DPHPLUS off and 121 at DPH21, it should also show 21.00 Kč. The 15% and 10% rates should behave the same way, and the labels for Item should come out in the same order.